When saving a new item in the add-item dialog, the messages are vague. If a field is missing, the user isn't told which one, 商品編號 or 品名. A duplicate code should say plainly, in Chinese, that the 料號 already exists and must be re-entered. Clear messages matter now that the purchase order screen can open this dialog for an unknown item number.

Right now the save handler checks whether the trimmed txtItemNo or txtItemd is blank and shows one generic message, Globals.EMessages.Get("ItemDataMustInput"), for both cases. Then it asks itemsBLL.GetItemCountByCode and, if the count is above zero, shows Get("ItemDataDuplicate"). Neither message tells the user what to fix. I'll build the missing-field message from the field label plus the shared "MustInput" entry. The code gets checked first, so if both fields are blank the user sees 商品編號. For the duplicate case I'll use the literal "料號已存在，請重新輸入". It's specific to this dialog, and I'd rather not depend on a catalogue key whose wording I'm not sure of.

Both checks still return before the database insert, so that path is unchanged. The purchase-order test drives this dialog by filling txtItemd and txtUnit and clicking btnSave. A test here should cover each blank field, with its label in the message, and the duplicate code, with the exact text.